In the AS7261 measurement path, the two variables that hold the gap between the GUI-computed CIE 1931 x and y values and the sensor's calibrated x and y values are named xyCalDiff1 and xyCalDiff2. The names do not say which is x and which is y. That makes the out-of-range check and the "[dx=…; dy=…]" label text harder to read and easier to get wrong. Give them names that state the axis. Behavior must not change.

In the DeviceNames.AS7261 case, xyCalDiff1 is set to Math.Abs(x - _tempCurrMeasVal._cal_xy1931[0]) and xyCalDiff2 to Math.Abs(y - _tempCurrMeasVal._cal_xy1931[1]). If either is greater than AS7261_XY_MAX_DIFF, calDataWarning is set. When the label is later shown in black, both values are appended to lblCalibDataOutOfRange as dx and dy. The numeric suffixes hide the fact that index 0 means x and index 1 means y. A reader has to trace back to the assignments to confirm that dx really prints the x difference. I rename them to xCalDiff and yCalDiff. This matches the x and y locals they come from and the dx and dy in the label.

This is only a rename. It covers the declaration with its initial value of 0, the two assignments, the comparison against AS7261_XY_MAX_DIFF, and the ToString("F4") calls in the label text. I keep the strict greater-than, the logical OR, and the format unchanged. Both names are local to this case block, so nothing outside it refers to them. I still need to grep for any other use before building. The same readability cleanup is happening where the raw XYZ/NIR register bytes are read (tmp and tmpArray1/2 become xyzn, nyBytes and zxBytes), so the two areas read alike. A regression check should confirm that a reading with only the y difference above the limit still raises the warning, and that the label still prints dx from x and dy from y to four decimals.